When the main window is shown with no button selected and the user switches the alarms tab or the reports tab to show only the selected button, the "select a button" hint appears. After that, later list loads for those tabs can stall or never reach the screen. The hint should belong to the main window's thread, so the tabs keep updating normally.

Both view models toggle their hint label through SynchronizedInvoke, and they pass the label itself as the control to marshal onto. `SelectVisible` in the alarms model uses `lbAlarmObjectSelect`, and the reports model uses `lbReportObjectSelect`. SynchronizedInvoke probably checks InvokeRequired. A label that starts hidden may not have a handle yet, and then InvokeRequired reports false on any thread. So when the filter change is handled on a pool thread, setting Visible runs right there and creates the label's handle on that thread. From then on the label belongs to a thread that runs no message loop, and every later marshalled call through that label goes to the wrong place. I'll marshal onto `formMain` instead. The form's handle exists on the UI thread once it is shown, so its InvokeRequired is reliable. Forcing the label's handle early would also work, but it is more fragile and spreads the fix around.

The test should show the form and clear `listButtons`' selection. It then goes to tab 1, checks `rdOnly`, and waits for the alarm hint to become visible. It does the same on tab 2 with `rdReportOnly` for the report hint. From the UI thread, both labels' InvokeRequired must be false, which proves their handles were made on the main thread. Afterwards the test restores `rdAll`, `rdReportAll`, tab 0 and the hidden form so other tests are not affected.